Setting a displacement or rotational displacement value (DisplacementX, DisplacementY, DisplacementZ, RotationalDisplacementRX, RotationalDisplacementRY or RotationalDisplacementRZ) does not always mark that value as specified. When the value assigned is probably the same as the one already held, such as an explicit zero on a new object, the property stays "unspecified" and is left out when the object is written out. Any assignment should count as specifying the value, so that explicitly set values are always kept.

Each of the six setters wraps its body in a conditional block. Inside that block it raises PropertyChanging, stores the value, raises PropertyChanged and sets the matching m_…FieldSpecified flag to true. The block's condition is probably a check that the new value differs from the stored one. If that is right, the Specified flag is only set when the value actually changes. Assigning the field's current value, including its default, leaves the flag false. The object then reports the property as unspecified even though the caller set it on purpose, and a serializer that honours the Specified pattern drops it.

I want to keep change notification tied to real changes, because listeners should not get spurious events. Only the Specified flag should come out of the guard. So I move the flag assignment after the conditional block, still inside the setter. Every assignment then marks the property as specified, and the events still fire only when the guard passes. I don't want to drop the guard altogether, because that would fire notifications on every no-op set. This is the same mechanical change applied to all six properties. Other classes built on the same pattern probably need the same treatment, and I should check those files as well.

A test should cover each of the six properties. On a fresh instance, assign the value the field already holds. The Specified flag should become true, and no PropertyChanged event should be raised. Assigning a different value should still raise the event and set the flag. A round trip through serialization should keep an explicitly assigned default value.